When a driver signs out and then signs in again, a single booking-request push notification opens the job detail page more than once. The driver gets the same job stacked as duplicate modals. One tapped notification should open the job exactly once, however many times the driver has signed in during the session. A regression test should cover the sign-out/sign-in path.

The page behind the tabbed main screen attaches an anonymous async lambda to CrossFirebasePushNotification.Current.OnNotificationOpened in its constructor. That object is shared, and the lambda is never detached. Signing out pops the modal and signing back in builds a new page, so each instance adds another handler. A bookingrequest notification then runs every handler and pushes JobDetailPage once per sign-in. My fix is to keep the handler in a private static field. Each constructor first unsubscribes the previously stored delegate and then subscribes and stores its own, so only the newest page reacts. Detaching in OnDisappearing is the other option, but a modal page can disappear while it is still logically alive, so I prefer the field. Removing a null delegate the first time is harmless. The other handlers attached in that constructor probably accumulate the same way and still need a look.

For the test, I pull the long push command into a constant so the existing test and the new one share it. The new test signs in, goes back until TabControlCustomSamplePage pops, taps btnLogin until it is pushed again, and sends the notification. It waits a little longer so that any late duplicate shows up, then asserts exactly one "pushed modal: JobDetailPage".